Exporting bouquets to files produces broken output. Each exported bouquet file should hold only the entries that belong to that file and should begin with a proper bouquet name header. Today a file's rows are selected by the bouquet's display name, not by the file it belongs to, so files can come out empty or wrong. The first line is also written as a service entry instead of a name line. The box-type checks that choose the line format also need to match the values the rest of the program uses. Otherwise exported bouquets cannot be loaded back on the receiver.

ExportBouquets loops over FormMain.BouquetFileList and, for each entry, writes a stream next to FileName. It filters FormMain.BouquetSort down to that bouquet's rows. If anything remains, it writes a header from the first row's column 0, then one line per row in a format picked by FormMain.BoxType. The filter today is "name='…'", built from the entry in BouquetFileList. That list holds file names, not bouquet display names, so the filter matches against the wrong column. It selects nothing, or the wrong rows, for most files.

The fix for the selection is to filter on the filename column and keep the existing doubling of single quotes, so file names with apostrophes still form a valid filter expression. The readers in FormBouquet are being moved onto column names like filename, key and sourcetype as well. A different key would fall out of step with them. Matching the list's own contents is the direct fix.

The header is the second fault. The code writes "#SERVICE 1:0:" followed by column 0 of the first row. That makes the bouquet's name look like a malformed service reference. A bouquet file should open with a "#NAME " line carrying that value. It is still written only when the filter returns at least one row, so an empty bouquet yields a file with no header and no entries.

The BoxType comparisons that set TypeIndex and pick the per-row format currently test against "Gwbox" and "Gigablue". I'm replacing them with the literals the rest of the project is switching to. Their meaning is unclear to me, so I need to confirm they equal what FormMain.BoxType and My.Settings.mainservice actually hold. If they don't, TypeIndex silently falls to 5 and every row goes through the final fallback branch. Both comparisons that test the TypeIndex value need the same literal, or the progress count and the line format will disagree. Other code that sets or compares BoxType probably needs a look too.

A test should build the cache from the sample data, as the new channel list tests will. It should then run ExportBouquets into a temporary folder and check each written file. The first line should be "#NAME " plus the bouquet's name. Only rows whose filename equals that file should appear. A bouquet file name containing an apostrophe would pin down the quote escaping. It would also help to cover each box-type branch and check the line format, including the colon-to-semicolon replacement in the tag line for the branch that sets TypeIndex to 4.